Changing the anchor image fails when both anchors exist, because the two end up sharing one image element. Clearing a canvas also hangs or crashes whenever a Grid sits at position 1. Both anchors should show the new normal image, and clearing should remove every non-Grid child after the first while keeping the Grids.

When the normal image is swapped, the same AnchorBitmap Image is assigned to both firstAnchor and secondAnchor. A WPF element can have only one visual parent, so giving the same Image to two anchors probably breaks as soon as both are non-null. I will give each anchor its own new 30 by 30 Image that points at AnchorBitmap.Source. The bitmap data is shared, but each anchor gets a separate element. The comment already says the selected image is kept, and that does not change. I should check that 30 by 30 matches how anchors size their images elsewhere.

Clear removes the child at index 1 only if it is not a Grid, then calls itself again. If index 1 holds a Grid, nothing is removed and the recursion never ends. Even when it works, it recurses once per child. I will replace it with a loop that runs from the last index down to 1 and removes non-Grid children. Going backward keeps the indices valid while removing. The child at index 0 is never touched. A test should cover a canvas with a Grid at index 1 followed by other elements, and check that only the Grids and the index-0 child remain.